The singleton accessor of ScriptGeneratorManager is not thread-safe. Two threads reaching it at the same moment can each build their own manager, and callers can end up holding different instances. Every caller should see exactly one shared instance, even when first access happens concurrently.

Right now `Instance` does a lazy null-coalescing assignment on `_instance`. When two threads both read null, both construct a `ScriptGeneratorManager` and both assign it. The last write wins, but the earlier thread has already handed its own instance to its caller. The file already pulls in `System.Collections.Concurrent`, so the manager is probably used from several threads, and state that is cached on one instance would then be split.

I want the cheapest fix that keeps the expression-bodied property. `Interlocked.CompareExchange` publishes a new instance only if the field is still null and returns the previous value. If it returns null, we won the race and I read `_instance` back. If it returns non-null, that is the winner's instance. A losing thread still runs the constructor once and the result is discarded, so I should check that the constructor has no side effects that matter when an instance is thrown away.

`Lazy<T>` or a lock would avoid the wasted construction. Either one means restructuring the field, and `_instance` may be referenced elsewhere, which needs a look before choosing that route.

A test should hit `Instance` from many threads at once and assert that every result is the same reference.